SoapTrigger tracks soap bubble hits in a field called i, which reads like a loop index rather than a running hit tally. Give it a descriptive name so the percentage calculation and the 1630 completion check are easier to follow. Behaviour must not change.

The class keeps a private int named i. Start resets it to zero. OnTrigger-style collision handling increments it whenever the collider's tag matches Tag, and after each hit it checks whether i has reached 1630. Update divides i by 1630 to drive the percentage label. A single-letter name here suggests a loop variable, and it makes lines like the percentage formula harder to scan, so I'm renaming it to count.

This is a pure rename of a private field. Nothing outside the class can touch it, so every use has to be inside this file: the declaration, the reset in Start, the cast in the percentage formula, the increment, and the threshold comparison. I'll update all of them together and leave the 1630 constant, the GoBack logic and the comments alone. A constant for 1630 would be a separate change, and I'm keeping this one minimal. A test only needs to confirm that the label still reads 50% after 815 hits and that completion still triggers at 1630.